The local variable names in the info panel's frame and achievement-bar drawing code do not say what the values are. The value passed as the corner radius to draw_rounded_frame is called `thickness`, and the segment count is called `quality`. In the achievement progress bar, `maxw`, `w` and `max_line_h` hold a vertical step, a segment height and a bar width, which is the reverse of what the names suggest. Please rename them to match what they mean, with no change to what is drawn, so the layout arithmetic can be read and checked safely.

In the rounded-frame block the value `30 * get_sg_scale(spidergrid_scale)` is called `thickness`, yet it goes into draw_rounded_frame in the slot after `width`. The line width is already `width`, so this second value is the corner radius. `quality` is the number of arc segments, floored at 4 by CLAMP_LO. Calling them `radius` and `segments` fits that argument order. The signature of draw_rounded_frame probably uses the same terms, but I should confirm that before relying on it.

The achievement bar is the more misleading part. `maxw` is `r4.height / num`, the vertical step per achievement. `w = maxw - 1` is the drawn height of each segment, leaving a one-pixel gap. `max_line_h` is the horizontal width of the bar, taken as a tenth of the frame height with a floor of 7. The draw_rect call passes it as width and `w` as height, so both names describe the opposite axis. The existing comment already explains the layout: equal shares, bottom-up, with the 130 / 13 → 10 px step and 9 px bars example.

I plan to rename them `seg_step`, `seg_h` and `bar_w`. These names match that comment and make the `yy -= seg_step` walk read as moving up one step. I am choosing a pure rename rather than folding the arithmetic into a helper. A helper would hide where the clamp is applied and would widen what needs review. Every expression keeps the same casts, clamps and operand order, including the starting `yy` of `r4.y + r4.height - seg_h` and the `xx` offset of 3, so the rendered output stays identical. Related files have the same naming problem and get matching renames.

There are no new edge cases, because `num` and the COLORED branches are untouched. A test, or a pixel comparison, only needs to confirm that segment rectangles and frame geometry stay the same for a case such as height 130 with 13 achievements.